When the CLI drives the autonumber-format dialog and `--position` or `--class` names something the dialog does not list, the value is quietly ignored and the command carries on with whatever was already selected. It should instead fail with a clear error that names the unlisted value, so users know their option had no effect.

Right now `Select(ComboBox, string)` returns void. It walks the `DialogItem`s, sets `SelectedIndex` when the value or text matches, and otherwise just falls out of the loop. An empty value and an unknown value look the same to the caller. I'll make it return bool. An empty or missing option still returns true, because leaving the selection alone is what the user asked for. A match returns true, and getting through every item without a match returns false. This keeps the lookup in one place, so callers don't need a second search of the items.

The autonumber caller in the other file then loops over position and class and throws a `CommandException` saying "The dialog lists no '{0}'." on false. That throw happens inside the user part of `ShowDriven`, so `ShowDriven` has to catch it, cancel the dialogs, and rethrow it after `ShowDialog` returns. A test should check exit code 1 and that message for `--position nowhere`, plus the same message for an unlisted conditions tag.